The test classes' comments still tag tests with "Job 4", "Jobs 1 and 3", "Job 31" and so on. These numbers point at a job list that no reader of the tests has, so they explain nothing and will only drift. The comments should describe what each test checks in plain words, with the job references gone and the meaning kept.

In MenuTests, the class header carries job numbers and several [Fact] comments lead with them. The header lists "job 4", "job 5" and "jobs 1 and 3". Single tests are prefixed "Job 4:", "Job 31:" and "Jobs 1 and 3:". SavedSoundPreferenceIsAppliedAtStartAndOnResume carries a bare "// Job 5" and nothing more. The same pattern runs through the other test classes, such as ProgressTests with jobs 22–24 and 26, and StoreTests with jobs 15–21, so the cleanup has to reach all of them together. If it does not, the references stay half in place.

I'll keep the wording after each colon and drop only the numbering. That text already says what the test pins down, for example that time stands still behind the pause screen, or that leaving and closing the app are tracked. A comment that was only a job number, like "// Job 5", goes away entirely. The test name already says what it checks, and an empty or restated comment would add nothing. "Jobs 1 and 3: the start's rules" becomes "The start's rules" so it still groups the tests that follow it. Where the remaining text starts a sentence, I capitalise it. This touches comments only, so no test behaviour changes. The only check is that everything still compiles and the same tests still run.